In the report's sort-order dropdown, the descending date/time option sorts by the work-hour field instead of the work date and time. Users picking "date time descending" get rows in the wrong order. It should sort the same field as the ascending option, only reversed.

The dictionary `data` maps sort expressions to display labels. The ascending entry uses the key "Work_DateTime" and labels it "datetimeasc". The descending entry uses the key "WorkHour DESC" but is labelled "datetimedesc". Every other pair in the dictionary reuses the same column with " DESC" appended: DepartmentAlias and DepartmentAlias DESC, for example. So the descending date entry points at the wrong column, and picking it orders rows by WorkHour rather than by Work_DateTime. The fix is to change the key to "Work_DateTime DESC" so it matches its ascending counterpart.

These keys are probably passed into an ORDER BY or a similar sort. I should check that the query feeding this report actually returns a Work_DateTime column, since the ascending option relies on it too. The new key has to stay unique within the dictionary, or Add will throw. A test should select the descending date option and confirm the rows come back in reverse chronological order of Work_DateTime. Separately, the label "datetimedesc" is passed raw here, not through PopulateMultilangual like the ascending label, which may need a look.